The UI test helpers cannot yet drive the main window's dialogs, such as the birthdays editor and the notes list. Dialogs the main window has opened stay undisposed after it closes, and Mono's finalizer then fails on them at the end of the run. Tests also have no way to press Delete on a grid row. Both are needed so that dialog tests run cleanly.

CloseCalendar currently just runs f.Close() on the UI thread. The reset path in the same module, which runs when a fresh calendar starts, closes every open frmKalendar directly with open.Close(). Neither touches the dialogs the window showed. Those stay owned by it, and nothing disposes them. Under Mono they are left to the finalizer, which fails at the end of the run. I'll have CloseCalendar close the form and then dispose each of f.OwnedForms, all inside the same Run. The reset loop will call CloseCalendar instead of Close, so both paths clean up the same way. I'll note in the doc comment that this mirrors how Konec closes the window.

The new dialog tests also need to delete grid rows as a user would. Raise.Click already reaches a protected OnClick by reflection, so I'll add Raise.DeleteKey in the same style. It sets CurrentCell to the row's first cell, selects the row, and invokes DataGridView's non-public ProcessDataGridViewKey with Keys.Delete. That sends the keypress through the grid's normal delete handling, including any UserDeletingRow logic, rather than removing rows from the data source behind its back. The birthdays and notes tests should show that deletion changes the main window's labels, combo and note boxes. Running the whole suite should show no finalizer failure at the end.